In the game-end screen's OnGUI, the locals that place the "MAIN MENU" button have misleading names. One called a width actually holds an x position, and one called a height holds a y position. Rename them so they say what they hold, with the screen's look and behaviour unchanged.

Right now OnGUI in gameEndThinger draws gameEndTex over the whole screen, then draws a "MAIN MENU" button that loads the "mainMenu" level. The button's rectangle comes from three locals. menuWidth is Screen.width - 200, which is really the left edge of the button. menuHeight is 20, which is really its top. realMenuWidth is 180, and that one actually is the button's width. The "real" prefix is only there because the first name was wrong. Anyone tuning the layout would easily confuse these.

I'll rename the three locals to buttonXpos, buttonYpos and buttonWidth, and use the new names in the GUI.Button Rect. I'm keeping the same values and the same literal height of 32, so the button should land exactly where it does now. Only the names change, so nothing else in the project should need touching, and there is no new behaviour that a test would need to cover.